Several bridge methods in ExpressionFactoryBridge have a stray "2" on the end of their names: MakeRelativeUri2, GetResponseStream2 and HasLineInfo2. No unsuffixed method with the same name sits next to them, so the suffix means nothing. It makes the bridge harder to read and to search, and it hides which .NET member each entry forwards to. These entries should use names that match the members they wrap. The native slots they fill, and how they behave, must stay exactly as they are.

In this file, the registration code writes function pointers into NativeBlock.data at fixed offsets. Each entry is a delegate of shape long, long* returning long. Three of them point at suffixed names. At offset 313212, MakeRelativeUri2 calls Uri.MakeRelativeUri on the instance with the argument Uri. At 314668, GetResponseStream2 wraps HttpWebResponse.GetResponseStream. At 315144, HasLineInfo2 calls IXmlLineInfo.HasLineInfo. The neighbouring entries in these blocks (IsWellFormedUriText, UriEqualityOperator, GetResponseStatusDescription, GetLinePosition) have plain names, so the "2" stands out. In the other bridge file I can't find a plain-named method for the suffix to tell these apart from, so it is just noise.

The fix is a rename in two places. The static methods in ExpressionFactoryBridge get renamed, and the address-of expressions here are updated to match. I'm not moving anything between slots or changing any offset, because the native side reads by position and a changed offset would break dispatch without any error. For the same reason I keep the signatures exactly as they are. Leaving the suffixed names and adding plain-named forwarders would be worse, because that keeps the clutter and adds a layer of indirection. The same cleanup is being done elsewhere: CreateExclusiveOr2 becomes CreateExclusiveOrWithMethod and CreateMemberBind2 becomes CreateMemberMemberBind. For those two I pick descriptive names instead of just dropping the suffix.

The main edge case is a name clash. Before each rename I need to confirm that ExpressionFactoryBridge doesn't already have a MakeRelativeUri, GetResponseStream or HasLineInfo with the same signature. A second method with that signature would fail to compile, or the pointer could end up bound to the wrong method. I also need to search the whole project for any other reference to the old names, such as other registration blocks, reflection-based lookups or generated tables, and update those too. The doc comment on GetResponseStream says every returned handle must be released; the rename doesn't touch that rule.

A test should check that the slots at 313212, 314668 and 315144 still dispatch to the right managed behaviour. MakeRelativeUri should produce the expected relative Uri. HasLineInfo should return the reader's value. GetResponseStream should return a valid new handle. A build with no leftover references to the old names would also confirm the rename is complete.